Exporting a CAD document crashes with a null reference when the PMI nodes found include objects that are not generic non-semantic PMI entities. Those nodes should simply be ignored while the export checks for datum targets, so that documents with mixed PMI content export normally.

The loop over foundPMINodes takes each key, a DRARINIXTreeNode, and casts it to PMIGenericNonSemanticEntity with "as". Any node of another type comes back null, and the next call to GetPMIType on it throws. The existing comment even says so. The loop only wants to know whether some node is a DATUM_TARGET, and when it finds one it sets bWriteRepresentationsData and breaks. So a node that is not of this type cannot answer that question and should just not count.

I'm adding a null check to the same condition rather than filtering the collection earlier or switching to a type-pattern rewrite. That keeps the change small, and it keeps the early break behaviour as it is. I'll update the comment to say such nodes are skipped. A test should cover two cases. First, a mix of non-matching nodes and a datum target should still set the flag. Second, only non-matching nodes should leave it false without throwing.